When the cocos button in script_8 is hidden, the pulse effect that the pour routine attached keeps its component on the object. The cleanup should remove that existing effect, so the hidden button is left with no leftover pulse behaviour.

Right now the hide step disables the MeshRenderer and the tk2dButton on "cocos". It then calls AddComponent<ScaleBtnEffect>() and hands the result straight to Destroy. That only removes the brand-new instance it just created. Whatever ScaleBtnEffect the pour routine added earlier stays attached. The existing comment even says so, and leans on the iTween.Stop call and the scale reset to cover for it. The fix is to look up the existing component with GetComponent and destroy that one. I'll also rewrite the comment to match.

Edge cases: if no effect was ever added, GetComponent returns null and Destroy is passed null. That is probably harmless, but it is worth a look. If the pour routine ever adds more than one ScaleBtnEffect, only the first would go. I'm keeping the tween stop and the scale reset to 1, since the tween the effect started may still be running.

A test should check that after this step "cocos" has no ScaleBtnEffect left and its scale is 1.